The two tab pages on the calibration form have field names that no longer match what they show. The page captioned "Ayarlar" is held in a field called tbpKayit, and the page captioned "Yardım" in one called tbpAlanlar. Anyone reading the form code or the UI tests that reach into these pages has to work out which field is which page. Each page's field and designer name should match its caption, so that code and tests say what they mean. Nothing the user sees or does on the form should change.

The form's designer code builds a left-aligned TabControl1 with two TabPages. The first, tbpKayit, holds the settings controls: cmdOku, cmdVarsayilan, cmdYenidenCiz, chkSapma, cmdDuzeltmeUygula, the track bars with their text boxes, cmdKaydet and the labels. Its Text is "Ayarlar" and its TabIndex is 0. The second, tbpAlanlar, holds the help content: Label5 through Label7, Button4, txtCozum and three radio buttons. Its Text is "Yardım" and its TabIndex is 2. The names read as "record" and "fields", which describe neither page, so the identifiers and the captions have drifted apart.

I am fixing only the naming. I rename tbpKayit to tbpAyarlar and tbpAlanlar to tbpYardim so that each identifier matches its caption, using the ASCII "i" in Yardim as identifiers usually do. The rename has to be consistent everywhere the field appears in the designer file: the constructor call, the SuspendLayout and ResumeLayout/PerformLayout pairs, the comment headers the designer writes, the property assignments, the Name strings, the TabControl1.Controls.Add calls and the field declarations. Both fields stay internal, because tests reach into them from another assembly.

I considered changing only the Name strings and leaving the fields alone. That would split the designer name from the code name and make the confusion worse. I also considered leaving the names and adding comments, which fixes nothing for readers of the tests.

Every property keeps its value. Both pages keep their Location and Size, the settings page keeps its Padding, and both keep AutoScroll, TabIndex, Text and UseVisualStyleBackColor. The order of the Controls.Add calls stays the same on each page and on TabControl1, so the settings page is still added first and the help page second. The user should see no change. Because the Name strings change as well, anything that looks a page up by its string name, through Controls[...] or a resource keyed on "tbpKayit" or "tbpAlanlar", would break silently. The resources file and any localized resx probably need a check for entries keyed on the old names, even though the Text values here are literals and not resource lookups. Other code in the form class, such as event handlers or code that selects a tab, may refer to the old fields, so I need a project-wide search. The compiler will catch field references, but not string keys.

The UI test that opens FrmKalibrasyon uses kal.tbpKayit in two places. First it checks that cmdOku, cmdYenidenCiz, cmdVarsayilan and cmdKaydet sit inside the page's ClientRectangle, a guard against Mono moving them off the page. Then it clicks cmdOku through Controls["cmdOku"]. Both places have to move to tbpAyarlar. The buttons are looked up by their own names, which do not change, so those lookups still resolve.

The test should prove that the rename changes no behaviour. The bounds check on the settings page's buttons and the read triggered by cmdOku should give the same results as before, with the overlay colours and the read values unchanged. The test should compile against the new field names, which confirms that every reference was updated.